Several test classes in the Perseus project tests each carry their own private copy of the same serialise-then-deserialise helper, and some also have their own TIFF-writing code. The copies have started to drift: one variant can edit the XML before loading it, the others cannot. I want a single shared round-trip helper, and a single TIFF writer, used by every test class. That way a test author picks up the same behaviour, including the XML edit hook, in any class, and a fix only has to be made once.

In this test class, SaveAndLoad is a private static generic method. It serialises the value with Maps.Common.Utils.DataContractSerializer into a MemoryStream, rewinds the stream and deserialises it back to T. The serialisation round-trip test in this class calls it for the working-distance interpolation data, the tilt data, the selection, a TileLayerExport and a template. The other test classes have near-identical copies. The one in the job tests also takes an optional Func<string, string> that rewrites the XML before loading, so it can simulate older files that lack pixelFormat. The image layer tests keep their own copy too, plus a LibTiff writer with a custom INI tag. The fiducial tests write a TIFF inline.

I'm moving the round-trip onto TestHost, which every class already uses for RegisterServices and NewFolder. I'll base it on the richest variant, with the optional edit hook, so the PyramidSourceData legacy-format test keeps working through the shared version. Here the change is mechanical: I delete the private method and point each call at TestHost.SaveAndLoad. Callers that pass no edit function should get the same result as now. Afterwards I need to check which usings the class still needs. If nothing else uses the DataContractSerializer alias or MemoryStream, those imports go.

The same applies to TIFF writing. TestHost.WriteTiff takes a path, a width, a bit depth and pixel values. The fiducial test's inline 4×2 8-bit image fits that call. In the other classes the BitMiracle usings and the private WriteTiff go away. No new tests are needed. The existing round-trip assertions should pass unchanged against the shared helper, and that includes the regex-edited legacy pixel format case.